Several tests that need the girl already in her chase each repeat the same setup. They set SightingsToPlay to 1 and WaitMultiplier to 0.1, start a session, and wait for behaviour state 1. The setup should live in one place so these tests stay short and consistent.

Right now She_catches_only_at_the_players_height and Unseen_in_the_chase_she_jumps_closer_but_not_too_close both set the two Build-up values, call Session.Start, and run until f.Girl.currentBehaviourStateIndex == 1. The chase test in JobTests does the same. Session.Caught has the same first three steps but then waits for "Caught you!" instead of the state change. The duplication is what bothers me: if the setup for reaching the chase ever changes, every copy has to be found and fixed.

I'll add a helper to Session, called Chasing, that sets the values, starts the session, waits for state 1 and returns the Facility. Caught will call it and then wait for the catch. It could instead keep its own setup, but sharing it guarantees both helpers reach the chase the same way. Waiting for state 1 before "Caught you!" probably changes nothing, since the catch should come after the chase begins. Caught's tests still need a look to confirm that. Each test then calls Session.Chasing and keeps its own assertions. The tests should behave exactly as they do now.